The shared UI controls in AppCore have generic names such as ButtonOne, ButtonTwo, SearchBox and the numbered toolbar and menu items. These names hide what each control does, which makes the settings code and the tests hard to read and easy to get wrong. Rename every control after its role, with no change in behaviour.

The AppCore control fields are named by position, not purpose. SearchBox is actually the file-type combo box, ButtonOne triggers the search, and ButtonTwo shows the library folder. In this settings handler, the "ATur" case writes the saved default file type into SearchBox. The "GKlasor" case puts the folder string into ButtonTwo before calling yenidenBaslat. Both read as if they touch something unrelated.

I'm renaming the fields at their declaration: FileTypeBox, SearchButton, LibraryFolderButton, ResetButton, and so on. Then I update every reference, including the form setup (AcceptButton, tooltips) and the tests. I'm not adding aliases or wrappers, because a pure rename keeps a single name per control. The registry keys and the logic stay as they are.

The existing tests should keep pinning the behaviour under the new names. Picking "doc" as the default file type must set FileTypeBox's text and write "ATur" to the registry. LibraryFolderButton must show the library path. Clicking ResetButton must clear "GKlasor".